The rule application service no longer builds against the current models and logger. The per-window action properties (desktop, always-on-top, pinning, monitor, maximized, bounds, reuse of an existing window) now live on the actions type, not on the rule itself. The logger's optional named argument for structured values has also been renamed. The service should compile again and keep logging exactly what it logs today. That means the same "Rule", "Action" and "Status" values, and the same lookup of which rule each applied setting came from, so the existing log output and its readers are not disturbed.

The service names each action with `nameof(WindowRule.X)`. It uses those names in two places. The first is `Report(...)`, called from the block that applies actions to a window: always-on-top, maximized, bounds, monitor, unpin, desktop, pin, and pin application. The second is `RuleBehind(evaluation, ...)`, in the reuse-existing-window and already-on-that-desktop paths. The string has two jobs. It goes into the log, and it is the key used to find the rule a value came from. `ResolvedWindowActions.Sources` is keyed by property name, so the name has to match the property name on the actions exactly.

These properties are now declared on `WindowActions`. That type carries `Desktop`, `AlwaysOnTop`, `PinWindow`, `PinApplication`, `Monitor`, `Maximized`, `Bounds`, `ReuseExistingWindow` and `NewInstance`, plus a computed `HasAny`. Once `WindowRule` stops exposing them, every `nameof(WindowRule.…)` here fails to compile. I need to check exactly what `WindowRule` still exposes, but the fix does not depend on the answer.

I could replace the `nameof` expressions with string literals, or with a small set of constants. I would rather point `nameof` at `WindowActions`. That gives the same strings as before, because the property names are unchanged. It stays tied to the type that actually owns the values, so a later rename breaks the build instead of quietly breaking the `Sources` lookup. Literals would compile today and drift later. Pointing at `ResolvedWindowActions` would also give the same names. But the configured actions type is the natural owner, and it sits closer to what users write in their rules.

The second break is in the failure reporter. It calls `_logger.Log(level, "RuleFailed", result.Error, fields: [...])`, and the optional parameter is now named `properties`. Only the argument name changes. The tuples stay the same: Rule (falling back to "?"), Action, Status, Window, Process. The level choice, Warning or else Error, stays as it is. Elsewhere `LogLevel.Info` has become `LogLevel.Information`. This file only uses `LogLevel.Warning` and `LogLevel.Error` on that path, and it calls `_logger.Info(...)` as a method, which is not the enum member, so no change is needed there. I should still search the file for any other named `fields:` argument or `LogLevel.Info` that would need the same treatment.

The edge cases are all about names. Unpin and pin both report under `PinWindow`, so their `Sources` lookup is shared, as before. The reuse paths log the `ReuseExistingWindow` source when they execute, but the `Desktop` source when they skip because the window is already on the current desktop. That asymmetry stays as it is. If a name did not match a key in `Sources`, `RuleBehind` would probably return null, and the "?" fallback would appear in the failure log. That is the regression to watch for.

Tests should pin the observable strings. The first case is a rule that sets `AlwaysOnTop` on a window that is not topmost: the logged Action and Rule must be "AlwaysOnTop" and the rule's own name. The second is a duplicate window whose target desktop is the current one: it logs `RuleSkipped` with Why "AlreadyOnThatDesktop" and the rule behind `Desktop`. The third is a failing action, which must log `RuleFailed` with the resolved rule name rather than "?". The same checks for each property in the apply block would catch any name that stops lining up with `Sources`.